When several badge images are uploaded at once on the Teams page, a file that isn't an image (say, a readme.txt) can still leave behind a team named after it, even though it is counted as failed. Only image files should create or update teams; anything else should simply count as failed.

In the bulk badge loop, each file's name is cleaned into a team name. The only early rejection is an empty name. After that the code looks up the team by name and creates one if it's missing, and only then calls StoreLogoAsync, which checks the extension against .png, .jpg, .jpeg, .webp and .gif and throws for anything else. StoreLogoAsync needs team.Id for the stored file name, so the new team is probably already saved by the time the type check fails. The file counts as failed, but a stray team stays behind.

I'll pull the extension check out into a small IsLogoFile helper and call it in the loop next to the empty-name test, before any database work. StoreLogoAsync keeps its throw through the same helper, so single-logo uploads still show teams.logo_bad_type and both paths accept the same set of extensions. The test should upload one .png and one .txt, expect "1 teams added, 0 updated, 1 failed", and check that no team was created for the text file.